The names of update results and toast actions are being made clearer, so the update-finished toast must keep working after that renaming. A successful updater run should still show the same "finished successfully" toast with no body that opens the bases UI. Otherwise the toast builders stop compiling or silently lose the success case.

The update-finished builder switches on taskFinishedBalloon.Result. It maps UpdateResult.Success and UpdateResult.NothingToUpdate to body-less toasts that use ToastAction.BasesUiControl. Every other value falls through to a Win10ToastData built from the UpdaterTaskFinished_Failed_Title string. The enum's success member is now named Succeeded, so the Success arm has to use the new name. If that arm no longer matched, a successful run would fall into the discard arm and be reported as failed. The parental-control builders need the same kind of follow-up, switching from OpenParentalControlEventJournal to OpenParentalControlReport.

The resource key "UpdaterTaskFinished_Success" is a literal here, not built from the enum's text, so the localized strings do not change. I only rename the reference; I don't add a compatibility alias. A test should check three cases: a succeeded result gives the success toast with BasesUiControl, NothingToUpdate is unchanged, and any other result still gives the failed toast.